Two test suites, the scoring tests and the triangulator tests in the util tests, each repeat the same loop. It sums the absolute triangle areas of a mesh to check how much area it covers. The repetition makes the checks harder to read and easy to let drift apart. The test helpers should offer one shared way to measure a mesh's covered area.

The scoring test walks every shape, takes the target mesh and sums Mathf.Abs of Util.Area over each triple of triangle indices. It then asserts that the total is close to 1. The triangulator test does the same sum over the arrow mesh and compares it with Util.Area of the arrow outline. I want that loop in one place. The static Game helper class already holds shared lookups such as Blob and All, so a Covered(Mesh) method that returns the summed area belongs there. Both tests then become one-liners.

Each triangle's area is taken as an absolute value, so winding order does not matter. Overlapping triangles would inflate the total, which is exactly what the tests should catch. The Vector3 vertices become Vector2 entries in the List, so z is dropped. The helper needs System.Collections.Generic for List. The existing assertions and their tolerances stay as they are, so the tests still pin down full coverage of each shape and that the triangulation matches the outline area.